In the combo box localisation loop, the variable that holds the numeric ending of each resource key is named `fix`, which says nothing about its purpose. It should get a descriptive name so readers see at once how the keys are built. Behaviour must not change.

The loop walks over `cBox.Items` and replaces each entry with `rm.GetString($"{cBox.Name}.Items{fix}")`. The `fix` string starts empty and is set to the index when the index is above zero, so the keys run Name.Items, Name.Items1, Name.Items2 and so on, which is what the comment describes. The only problem is the name. `fix` reads like "repair" rather than the trailing part of a key, so I rename it to `suffix`. That matches the same clean-up of vague locals elsewhere in the project, such as `num`, `has` and `produc`.

This is a rename only. The empty first suffix stays, the `index > 0` check stays, and the interpolated key stays the same. I also leave the loop's shape alone: I could build the suffix inline, but keeping the variable makes the pure rename easy to check. A test should confirm that a combo box with three items still gets the resource values for Name.Items, Name.Items1 and Name.Items2, in that order.